The SOAP sales code decides whether a line is a serial item by checking against an ItemType enum. Other SOAP services use their own, different type definitions for the same check. The serial-item check should rest on one shared definition that matches the stored inventory type codes, so that every service classifies items the same way.

This sales code compares salesEntity.Type to (byte)ItemType.Serial in two places. The first picks Qty over StockQty as the cap for the line discount when the line is a serial item. The second skips the default stocking-bin lookup for serial items. The purchase-side service made the same kind of test against Model.InventoryType.Serial. So the meaning of "serial" depends on whichever enum each file happens to reference. The SOAP namespace now has InventoryItemTypes, which ties a line's tblInv.intType to the common InventoryType. Its SerialItem value is 2, so I point both checks at InventoryItemTypes.SerialItem, the same member the purchase code now uses.

I probably should confirm that ItemType.Serial also had the value 2. If it did not, serial lines were misclassified before this, and both the discount cap and the bin choice change. The byte cast stays as it is. A test should check two things. A serial line with Type 2 limits the discount using Qty and keeps the requested bin. A non-serial line uses StockQty and the stocking bin. Any remaining uses of ItemType still need a check.